The Word test for link clicks proves nothing about real links. It clicks a path to a local shell script and waits for the script to run. It should click an ordinary web address and check that the address reaches the system's opener and the document window stays open.

Today the second half of Ввод_отмечает_изменение_а_ссылка_уходит_системе writes ссылка.sh into Папка and makes it executable with chmod. It then raises LinkClicked with that path and spins up to 10000 ms waiting for the script to touch a marker file. That only passes if the system launches the target directly, and a real document link is a URL, not an executable. The test also never checks what was handed over or whether the window survived the click.

I'd rather fake the opener than the target. A small xdg-open script goes first on PATH and appends its argument to a log, and a shared helper (Открыватель) waits up to 10 s for a newline-terminated entry. The manager double-click test can then use the same helper instead of its own script. Here the test should check that exactly "http://example.com/x" plus a newline was passed, and that Окно10Окно10 is still Visible afterwards.